Two problems with server cores. First, when one login asks for a core while another holds its last reference and releases it, the new caller can end up with a core that has already left the shared map, and a later login with the same hash then builds a second core. Second, disposing the trading part while the connection is still up leaves the account balances sending requests, which then fail and write errors to the trace output. Concurrent logins must share one live core, and disposal must stop all background requests.

Today `CoreAccessor.Server` finds or creates the `Core` for a hash under `lock (s_Cores)` but calls `core.AddRef()` after the lock is released. `Core.Dispose` calls `m_impl.Release()` without that lock, and on the last reference it sets `disposed` and calls `m_master.remove(this)`. A release can therefore land between the lookup and the `AddRef`. The caller then gets a `Core` that is no longer in the map, and the next login creates a second one. I want the lookup, insert and `AddRef` to form one critical section, with the release-and-remove in `Core.Dispose` inside the same section. The code already uses `s_Cores` as its lock, so I make it `internal` and lock it from `Core.Dispose` instead of adding a second lock object. Monitor locks are reentrant, so if `remove` also locks `s_Cores` it still works, though that path still needs a look. With this, `Release` runs under the lock, so whatever it does must stay short.

The second issue is in the component whose `Dispose` unsubscribes from `m_ctx.ConnectionStateChanged` and then calls `base.Dispose()`. If it is disposed while connected, `_on_disconnect` never runs, so the cleanup that stops periodic balance requests is skipped. I call `_on_disconnect` when `m_ctx.State == ConnectionState.CONNECTED`, after unsubscribing and before the base dispose. Unsubscribing first means a state change arriving during disposal does not also reach the handler.

The test connects, disposes `server.Trading`, and then listens to `Trace` through a `TextWriterTraceListener` for about eleven seconds. It asserts that nothing is written.